When ScaleFactor is called with a known unit type, such as Length or Angle, and a null target unit, it fails on a null lookup. It should use the same defaults it uses when it infers the type: feet for lengths and radians for angles.

Today, when the source and target units differ, ScaleFactor fills in a missing target only inside the branch that runs when the type is UnitType.Unknown. That branch infers the type with ValueType and then maps a null target to "ft" for Length or "rad" for Angle. A caller that already knows the type skips that branch, so targetUnit stays null and reaches the factor lookup. The old comment even admits this. The fix is to move the null-target default out of the Unknown branch so it runs after type is settled, whether it was inferred or given. Inference stays guarded by the Unknown check. Types other than Length and Angle get no default, the same as before.

A test should pass a Length type with "m" and a null target and expect LengthScaleFactor("m", "ft"). It should do the same for Angle with "deg" and expect AngleScaleFactor("deg", "rad"). Both comparisons should use a tolerance.